The save and load code for the elevator worker is hard to read. In GetSaveStr and SetData the locals that hold each field of the save string have names like s, n, c, st and nullstr, which say nothing about what they hold. nullstr even holds the manager ID once one is assigned. The related classes (Actor, Miner, WarehouseWorker, MiningArea) use the same kind of terse names. Each local should be named after the field it holds: load, manager, cumulative value. The save format and loading behaviour must stay exactly as they are, so existing saves still load.

ElevatorWorker.GetSaveStr builds three pieces after base.GetSaveStr(): the current load followed by '|', either "NULL|" or the manager's AdminId followed by '|', and the cumulative load with no trailing separator. It joins them with a '|' after the base part. The locals for these are s, nullstr and st. nullstr is misleading because it ends up holding an ID whenever NowWorkAdmin is set. SetData reads arr[3], arr[4] and arr[5] into s, n and c, parses the load, resolves the manager through GetAdminByID, and parses the cumulative value only when c is not empty. The single letters make it easy to mix up which index maps to which field, and that matters most here.

I'm renaming the locals to loadStr, adminStr and cumulativeStr in both methods. Using the same names on the write side and the read side makes the pairing obvious. I'm not restructuring anything: no helper for the split, no change to the "NULL" sentinel, no change to the separators. Any of those could change the bytes written or the parse rules, and old saves have to keep loading. I'm doing the same kind of rename in Actor, Miner, WarehouseWorker and MiningArea so the naming is consistent across all save code.

I have to be careful that every expression keeps its order and formatting. CultureInfo.InvariantCulture stays on both the ToString and Parse calls. Concatenation order stays load, admin, cumulative. The arr.Length > 3 guard and the "NULL" comparison stay untouched. The guard looks suspicious, since it would throw on exactly four parts, but this task is a rename only, so I'm leaving it alone. A round-trip test should save a worker with and without a manager and check that the string is byte-identical to before and that reloading restores the load, the manager and the cumulative value.